Creating a new user's initial BA map record fails when the UserBAMapTable insert runs. The statement names both TimeStamp and timestamp in its column list and tries to write a null into the second one. Initial user setup should insert that row cleanly so the user can be provisioned.

The INSERT_UserBAMapTable_initdata template lists TimeStamp and then timestamp, giving getdate() to the first and null to the second. On a server where identifiers are not case-sensitive, these probably resolve to the same column. The statement then names one column twice, which is rejected. If timestamp is a rowversion-style column, an explicit value is also refused. Either way the insert should fail. The fix is to drop the lowercase timestamp column and its null value, so TimeStamp gets getdate() and UserID, BAMapID and CreateUser keep the same {0}/{1}/{2} placeholders.

The same pattern shows up in other init templates: AccountTable, BailTable, FundStatusTable with and without CreditAmount, CalendarTable, and the sector tables. They need the same cleanup so the data setup stays consistent. The Sybase branch of the calendar insert still needs a look. A test should run this insert on SQL Server with sample IDs and confirm one row is created with TimeStamp filled in. It should also check that the column count matches the value count.